The TableKind names are inconsistent and misleading: a mix of "Table…" prefixes, misspellings, and near-duplicate kinds. The stitch length item reports its group usage under a kind that probably does not match the stitch length group table that other code uses. Usage counts should land in the right tables, and the names should be clear.

In this stitch length table code, Kind returns TableKind.TableStitchLength. The setter for TableItemStitchLengthGroupKey moves the usage count from the old key to the new one by calling UpdateTableUsed with TableKind.TableItemStitchGroup. Elsewhere the export code lists TableStitchLengthGroup as the group table, so the two names probably point at different kinds. If so, group usage is counted against the wrong table. The jacquard table shows the same kind of drift, tagging stitch length keys as KatManager. I am renaming the enum members to short, plain names, and I am pointing this group call at StitchLengthGroup and the kind at StitchLength. That way one name means one table.

The rename touches every user of TableKind, so all the other switch cases, arrays and dictionary lookups have to follow. Some members such as TableReversingFeeder keep their old names for now. The order in the setter stays as it is: UpdateTableUsed still runs before the field is overwritten, because it needs the old key. A test should change the group key on an item and check that the stitch length group table's usage count drops for the old key and rises for the new one.